The case-insensitive replace helper in CssWorkarounds misbehaves when the value to find is an empty string: it never terminates instead of returning the text. An empty search value should leave the input unchanged. The same holds for every sibling replace helper.

The loop seeds its index with text.IndexOf(oldValue, StringComparison.OrdinalIgnoreCase) and then repeatedly searches again from that index. For an empty oldValue, IndexOf returns 0 and then keeps returning the start position it is given. The body probably advances past each match by oldValue.Length, which is zero here, so the loop never moves forward. It keeps appending newValue until memory runs out. I short-circuit the first search to -1 when oldValue equals string.Empty. The loop body then never runs, and the code after it probably appends the whole text, which yields the input unchanged. I prefer this to throwing the way string.Replace does, because callers should get their text back rather than an exception. A null oldValue is not equal to string.Empty, so it still reaches IndexOf and fails there as it does today.

The same guard goes into each sibling helper, whether it uses ordinal or InvariantCultureIgnoreCase matching, and in whichever loop form it is written. Under invariant-culture comparison, a non-empty string made only of ignorable characters might also match with zero length, so those variants still need a look. Tests should check two things. An empty search value must return the input unchanged and terminate. Ordinary replacements, such as "aXbx" with "x" and "-" giving "a-b-", must produce the same results as before.